When the system language changes (simulated with "language ko_KR"), the platform should switch the application's culture, both CurrentCulture and CurrentUICulture, before it notifies the app. Today the localization tests set CultureInfo.CurrentUICulture themselves, so they never check that the platform does this. The tests should rely on the platform's switch alone and restore both cultures when they finish.

Right now the localization test sets CultureInfo.CurrentUICulture to en-US before it loads the Strings resource manager. Before it runs "language ko_KR" through the Driver, it sets ko-KR by hand. Because of that, the Korean assertion ("안녕하세요") would pass even if the language-change path never touched the culture. The test proves that bound texts get looked up again, but not that the platform switches the culture. The other localization test, the one for Header and SearchField bindings, has the same problem. I am changing both tests together. The platform code that applies the new language as CurrentCulture and CurrentUICulture is elsewhere, and I still need to check how it maps ko_KR onto a culture.

I am removing both manual assignments, including the en-US setup. The "Hello" assertion then depends on the culture the test starts with. That is probably fine, since the neutral resources are English, but I should confirm it. Once the platform can change CurrentCulture as well, restoring only the UI culture would leak the change into later tests. So I save both cultures up front and restore both as a tuple in finally, next to the existing SetDefaultCulture(null) reset. The test should pin down that running the language script alone is enough to produce the Korean strings.